In the menu script, and in the intro script too, the field that holds the "Scroll View" GameObject (and in the intro, the "ScrollIntro" object) is named as though it were the text inside the scroll area. It actually holds the whole scroll view container. The scrollbar and content are found under it. The misleading name makes the child-order lookups and the show/hide logic harder to follow. I want the field names to say what they really hold. Behaviour must not change at all.

Right now ImageMenu keeps a public static GameObject called myText, and its inline comment describes it as the scrolling text. But Start assigns it from GameObject.Find("Scroll View"). The ScrollRect component is read from that object, and the Scrollbar comes from its third child, GetChild(2). showScrollView and hideScrollView toggle its active state. So the object is the whole scroll view, not the text inside it. Someone reading GetChild(2) on something named myText could easily misjudge the hierarchy. The code already relies on child order, so that confusion is risky.

I'll rename the field to myScrollView and update every use in this class: the assignment, the GetComponent("ScrollRect") call, the scrollbar lookup, and the two SetActive calls. StopIntro has the same pattern with "ScrollIntro", so I'll rename its field the same way. I'll also update its GetChild(2) and GetChild(0).GetChild(0) lookups. While doing this cleanup I'll rename the placeholder parameter foo in the slider and dropdown callbacks to value and index. Their bodies still ignore the argument and read the control directly, so nothing changes there. I'm not changing the lookups themselves, such as switching to typed GetComponent or named child searches. That would be a behavioural change mixed into a pure rename.

The fields are public static, so other scripts may refer to ImageMenu.myText or StopIntro.myText. I still need to search the project for those references before renaming, or the build breaks. There is no logic to unit-test here. The check is that the project compiles, and that opening the scroll view still resets the scrollbar to the top and hiding it still deactivates the object.